The event provider for TELTANORComboTopCaption calls Finalize from Dispose, but no cleanup method exists. Disposing it should unadvise every remaining sink helper and release the COM connection point, so event subscriptions do not leak or keep the control alive.

Today the Dispose path on __TELTANORComboTopCaption_EventProvider calls this.Finalize() and then GC.SuppressFinalize, but the class has no private Finalize body doing the teardown. Sinks that callers advised stay registered on the connection point, and the RCW for m_ConnectionPoint is never released. The sibling providers for DropListTopCaption, Combo, AcctClassTopCaption and others are getting the same method, so I should follow their shape rather than invent a different one.

I lock on this with Monitor.Enter/Exit in a try/finally, matching how the add/remove handlers probably guard the helper list. Inside the lock I check m_ConnectionPoint for null so a second Dispose does nothing. Then I unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject, and null both the connection point and m_aEventSinkHelpers. An empty list just skips the loop. A test should confirm that Dispose unadvises every cookie, that a second Dispose is harmless, and that Dispose with no subscribers still releases the connection point.